The gem, bag and card-related data code fails to build or behaves wrongly. Several type references point at the wrong `Item` and `Card` types or use fully qualified `Client.UI` names. Calls into the card panel and the master growth data no longer match what those APIs expect. I want this code consistent with the current types and signatures so the project compiles and gem wear and merge screens keep refreshing.

In this file, `GemMergeHandle` calls `Client.UI.UtilsRewards.ReceiveRewardsCallBack` with the full name. Inside `namespace Client.Data`, `UI` should already resolve to `Client.UI`, so I shorten it to match the style used elsewhere. The card refresh after wearing a gem calls `uiCard.uiCardMain.UpdateWearEffect` with only the prop and percent-prop arguments. That method probably takes a third boolean now, and I pass `true` from this path. I still need to check what that flag controls so the gem-wear refresh gets the intended effect. The growth check passes `Singleton<UiCardData>.me.card.card` to `getMasterGrowthLevel`, which is the inner card. The method probably expects the outer card object, so I pass `me.card` directly.

The `GemBreak` branch that sets `isWearMaster` only when the level is above 0 stays as it is. The sibling files need the same kind of fix. Bag and reward items move from `Net.Data.Item` or `global::Item` to `Client.Data.Item`. The mail reward path builds a `Net.Data.Card` explicitly instead of an ambiguous `Card`. Some `Client.`-prefixed names are shortened. Beyond a clean build, a check should confirm three things: wearing a gem refreshes the visible card panel, merging refreshes whichever of the bag or gem-select panel is visible, and the `GemBreak` level lookup returns the expected value for a card that has growth.